The level select screen, the in-game HUD and the level-cleared overlay all size their GUI from a screen size captured when each component is created. After a resolution or window size change, the level select background no longer fills the screen or lines up with the level buttons, which already follow the live screen size. The same stale values misplace the kill label, the pause button and the cleared overlay. Separately, the loading step triggered from the level buttons and from restart/main menu does not appear to run. All of these should follow the current screen and actually run the loading step.

In SelectLevel, SW and SH are field initializers set from Screen.width and Screen.height, so they are evaluated once when the component is constructed. The background is drawn with new Rect(0,0,SW,SH), while every level button computes its rect from Screen.width and Screen.height directly on each OnGUI call. The existing comment even spells out the mismatch: the background uses the size from creation time, the buttons use the live size. Any later resolution change leaves the background at the old size while the buttons move. On top of that, reading Screen properties from a field initializer runs during object construction, which is probably not a reliable point to query them in Unity. GamePlay and PlayerFire2 have the same pattern, and GamePlay positions the kill label and pause button from those fields in DrawGamePlayGUI.

The fix I want is to stop initializing these fields at construction and refresh them where they are used. In SelectLevel I assign SW and SH from Screen at the top of OnGUI, just before drawing the background, so the background and the buttons read the same live values each pass. In PlayerFire2 I do the same at the start of OnGUI. In GamePlay I set them both in Start and at the top of OnGUI; Start covers anything that reads them before the first GUI pass, and OnGUI keeps them current afterward. I'll update the GamePlay doc comment so it no longer claims the values are captured once.

I considered dropping SW/SH entirely and using Screen.width everywhere, since the buttons already do, but these fields are referenced in other places in GamePlay and PlayerFire2, and keeping the names while refreshing them is the smaller change. Refreshing in Update instead of OnGUI would also work, but OnGUI is where they are consumed and it runs before each draw, so assigning there guarantees no stale frame.

The second problem is the Load() calls in every level button branch and in GamePlay's restart and main-menu branches. Given how it is called, Load probably returns an IEnumerator; if so, calling it as a plain method only builds the enumerator and never executes its body, so whatever loading work it holds never happens. Wrapping each call in StartCoroutine makes Unity actually run it. I need to confirm Load's signature in both classes before changing the call sites, because StartCoroutine only accepts an enumerator. There are ten button branches in SelectLevel and two call sites in GamePlay, all of which should change together so no path is left running the old way.

One edge worth noting: every SelectLevel call is followed immediately by Application.LoadLevel, so the coroutine starts on the current component and runs to its first yield synchronously, then the scene change destroys the object. Anything Load does after a yield likely won't survive the transition. That behavior is not something this change alters, but I should look at what Load does to know whether its useful part happens before the first yield. Also, OnGUI runs several times per frame; reassigning two floats there is cheap and harmless.

For testing, I'd open the level select screen, change the window size or resolution, and confirm the background stretches to the full screen and stays aligned with the button grid at 0.1 to 0.78 width fractions. In gameplay, the kill label and pause button should move with a resize, and the cleared overlay should be placed correctly too. Clicking a level button, restart, or main menu should show that Load's body actually executes, for example via a log placed at its start.